Calling SaveToModelAsync while a load or save is already running still starts a second save, provided the model is dirty. That overlaps work on the model. A save requested while the view model is busy should be dropped quietly, with no callbacks invoked, just as a save with no changes is.

Right now SaveToModelAsync returns early only when IsDirty is false, and past that point a SavingToModel check also gates it. The comment there says outright that IsBusy is not checked. Then it clears IsDirty and sets IsBusy to true and IsLoaded to false. Because IsDirty is cleared up front so that edits made during the save can mark the model dirty again, a user who edits mid-save and triggers another save gets past the guard. A save requested while a load is running gets through the same way. Either way, the new save overlaps work still in progress.

I'm adding IsBusy to the first guard so the call returns without invoking onSuccess or onError, the same way the not-dirty case does. I'll update both comments to match. I keep it as a silent drop rather than queueing or raising an error, because that matches the existing contract. The dirty flag is left set, so a later save after the busy period ends can still pick up the edits. A test should show that a save while IsBusy is true invokes no callbacks and leaves IsDirty true.